The enum list-items loader keeps a static cache of enum UI metadata that several threads can fill at once. Looking up a cached entry can still race with another thread adding one. Reads from this shared cache need to be as safe as writes, so list loading stays reliable under concurrency.

Right now the code takes a lock on uiMetadataMap to check for enumerationType and add its metadata if it is missing. Then it releases the lock and reads uiMetadataMap[enumerationType] outside it. The comment already says the static cache may be filled from several threads. So a second thread can be inside Add, resizing or changing the dictionary, while this thread runs its indexer unlocked. A plain dictionary does not promise safe reads during a concurrent write. That read can throw or return bad data.

The smallest fix is to declare enumUIMetadataMap before the lock and assign it inside the same locked block, right after the add-if-missing step. Both the check and the fetch then happen under one lock. I could switch the cache to a concurrent dictionary, but that means changing the field's declaration and every other use of it, which still need a look. Keeping the existing lock pattern changes far less. The rest of the method only uses the local map, so nothing else has to change. A useful test has many threads load items for different enum types at once and checks that none of them throws.